The data-rules test file does not do what its name and header promise. One test can never pass: it asserts that a one-time goal's GetGoalType is OneTimeProgression, Seasonal and BooleanList all at once. Other tests in the file check runtime behaviour rather than the shipped data. They cover star rewards and their copies, goal progression and reset, costume lookup by index, chunk sorting, gift lookup by level and achievement grouping. I want the file narrowed to the catalog's lists, the chunk picks' exclusions, and the consistency of courses, chunks, difficulties, goals and localization counts. A failure there should then mean bad data.

The file opens by describing itself as the rules the data classes carry, checked on containers loaded from Resources and from Data/<TypeName>.json through a scene-field fill on DataHolder. In practice it mixes two kinds of test. Some are consistency checks over the shipped data: goal ids that do not contain one another, catalog lists, chunk picks. Others drive behaviour, such as SeasonRewardsPayPerStarAndAddUp, GoalsProgressByThresholdAndResetByKind, CharactersFindTheirCostumesByIndex, GiftsAreFoundByLevel and AchievementsAreGroupedByFamilyFromThePlatformData, plus the sort-by-Id tail of the chunk test. GoalsProgressByThresholdAndResetByKind cannot pass as written. It asserts three different GoalType values for the same jump goal, so at most one of those assertions can hold.

The cause is scope drift. These behaviour tests depend on specific numbers in the data, such as 20 and 60 coins, a HardCurrency of 1, and "consumable.energydrink" at level 1-1-3. They also depend on how RoundReward copies, how GoalFactory builds goals and how sorting orders chunks. That is not data consistency. When such a test fails, it does not tell me whether the data or the code is wrong. I could fix the goal test by keeping just the OneTimeProgression assertion and leave the rest in place. That would keep a file whose header is false. Cutting these tests down to the file's stated purpose is the cleaner result. I am not assuming these behaviours are covered elsewhere. If they need coverage, it belongs in tests aimed at that behaviour.

With those tests gone, DataHolder no longer needs its Seasons and Gifts fields. Since DataHolder is filled field by field from Data/<TypeName>.json, dropping them also stops the fill from loading SeasonDataContainer and GiftItemDataContainer for this file. Its summary should then say it carries the containers the tests read, not one per container. The header comment gets rewritten to match: the catalog's lists, the chunk picks' exclusions, and the consistency of courses, chunks, difficulties, goals and localization counts.

There are edge cases to watch. LoadCharacters loses its only caller among the removed tests. I need to check whether the localization-count or another remaining test still uses it before deciding whether it stays. The chunk test keeps its random-pick assertions and the null return for difficulty 99. Only the Id sort comparison goes. Imports such as System for Enum and UnityEngine for Color may end up partly unused, which is harmless but worth a glance. The Goals field stays, because the goal-id test and the goal consistency checks still read it.

Elsewhere, ManagerTestHelper carries GameManagerWithEnergy, SeasonsWithRewards and Season. These only serve a progress test built on the same season-reward setup, and I am dropping that one alongside these. Its summary then no longer mentions a GameManager. Several UI tests also repeat the same split of player output on "contexts:" after asserting no "[Exception]" in the log. That belongs on the runner as a single Screens call, so each test stops carrying its own copy.

What the remaining tests should pin down is the data itself. Goal ids are distinct and none contains another. Catalog lists are well formed. Chunk picks honour their exclusions, and unknown difficulties yield null. Courses, chunks, difficulties and goals are consistent with one another. Localization counts line up. Each should fail only when a shipped file is wrong, and the whole file should run green on the current data.